Under Mono, the record search box's popout misbehaves. When the search box is the first control of a dialog, its popout opens disabled and cannot be used. Pressing Down never moves into the found records. After choosing with Return, focus does not move on to the next control. The popout should work the same as it does on .NET.

Today ctlRecordSearch_Enter calls ShowPopout right away. When the search box is the first control of a dialog, Enter fires before Mono disables the other windows for the dialog's modal loop. A popup created at that moment gets disabled along with them. Deferring the call with BeginInvoke runs ShowPopout once the event is over, after the modal loop has started, so the popup stays enabled. Selecting the text can still happen at once.

The Down key handler checks grid.Rows.Count and selects grid.Rows[0]. But Rows holds only rows added by hand, while the found records belong to the grid's DataControl. So I check grid.DataControl.RowCount and set grid.SelectedIndex = 0 instead. On Return, Mono only lets SelectNextControl move on from a control of this form, and focus is in the popup at that point. So I focus the search box first, then call SelectNextControl.

Separately, the popup's ShowPopup should hide it when its owner closes, since Mono leaves owned windows on screen. Tests should cover the popup being enabled in a fresh dialog, Down selecting the first record, and Return moving on to the next control.